Several fields in the main client window class carry non-obvious conventions that a reader has to work out from scattered code: the shutdown flag, the reload counter starting at its maximum value, the messages lock, and the default message-handling timestamp. These should be documented where they are declared, so that maintainers do not misread or break these conventions.

The fields mean more than their names say. _endApp is the shutdown signal. The background loops check it between sleeps, so it is cooperative and not immediate. _reloadNo starts at long.MaxValue so that the first message loaded always lowers it. Someone who "fixes" that to zero would break the minimum tracking. _messagesSync guards both _messages and _nextMessageHandling, and three parties share them: the poller, HandleMessage and the handling thread. The lock's name mentions only messages, so the timestamp could easily end up read or written outside it. _nextMessageHandling is left at its default on purpose. That value lies in the past, so the first tick of the handling thread runs a batch at once.

I am adding XML doc comments and leaving the logic alone. Renaming or restructuring would spread across the class for little gain. Behaviour stays the same, so no test is needed. I still need to check that each comment matches what the loops and handlers actually do.